When a scripting extension adds a new calculation-data period to an element, any failure while saving that calculation data is silently ignored. The script carries on and reports success even though nothing was stored. The operation should stop and return the save error's message to the caller, so scripts and users know the period was not persisted.

In both branches that append a new period, one when the element has no calculation data yet and one when no existing entry matches the `validFrom` date, the code adds `newCalculationData` to `element.StammCalculationdata`. It then calls `Context.CalculationDataService.SaveElementCalculationData` and discards the return value. That call apparently hands back an error object with a `Message` when saving fails, and null otherwise. Because the result is dropped, a failed save falls through to the rest of the method, and the element is saved and success reported. The caller can't tell anything went wrong.

I'll capture the return value in both branches. If it is non-null, I return early with `new OperationResult(saveError.Message)`, matching how the method already seems to build failure results. Returning early, rather than logging and continuing, avoids saving the element after its calculation data failed. The branch where a matching period already exists stays as is. Before relying on this, I need to confirm that the save method really returns null on success. A test should make the service report an error in each branch and assert that the result carries that message and the element save is not reached.